When a frequently-used list is rebuilt and turns out empty, the grid still shows the rows from the previous run, so users see stale entries that no longer apply. An empty result should clear the grid, so it always matches the current data.

At the moment the method fills FreqUsedList row by row from the translated category and selection codes, then calls RefreshList only when FreqUsedList.Count > 0. When nothing is found, the refresh is skipped, and the grid keeps whatever it last displayed. EnableActions still runs afterwards and switches Create PL and Report off because the list is empty, so the buttons and the visible rows disagree.

The fix is to drop the count guard and always call RefreshList with FreqUsedList cast to SmartListRow. The other option is a separate clear call for the empty case, but that adds a second path. Passing an empty sequence should simply leave an empty grid, though I still need to check that RefreshList accepts an empty enumeration without trouble. A test should run a non-empty build followed by an empty one and assert that the list data ends up empty, with the actions disabled.